The frmKumiHyo form cannot use its string-slicing calls correctly. Inside the form, the bare `Left(...)` calls that take the first characters of `K_53` and cut `rec_no` at its NUL do not reach the Visual Basic string function. This affects the holder's birth date, the members' era check and birth date, and the record number used to fetch survey data. The form should build again and behave as intended. For example, K_53 "30512" should still give "3051201", only a leading "3" or "4" should go to the age calculation, and the record number should end at the first Chr(0).

In this partial class of frmKumiHyo, several expressions call `Left` with a string and a length. The holder's `strBirthday` is built from the first character of `kj_ki_private_rec.K_53` plus two `Mid` slices and "01". In the member loop, the first character of `kj_ki_private_rec2(i).K_53` is compared against "3" and "4", and the same slicing builds `strAgeCalDate`. Later, inside `With kj_print_rec(kj_lngRow)`, `kj_strRec_No` is trimmed from `rec_no` up to the character before its first `Chr(0)`.

The trouble is name lookup. Inside a class that derives from a Windows Forms form, an unqualified `Left` binds to the form's own `Left` property, which is the horizontal position as an integer. It does not bind to the string function in Microsoft.VisualBasic. So `Left(x, 1)` is read as indexing an Integer property, and the compiler rejects it. `Mid`, `Trim` and `InStr` have no member of the same name on the form, so they still resolve to the module functions and need no change.

The fix is to qualify each of these calls. The code already writes `VB6.Format`, which shows that qualified helper namespaces are normal here. I'll write `VB.Left`, which depends on a `VB` alias for Microsoft.VisualBasic being imported in this file. I still need to check that the Imports block really declares it. If it does not, I'll add the alias or spell out `Microsoft.VisualBasic.Left` in full. The other files in this batch, frmList and the other frmKumiHyo part, spell out `Microsoft.VisualBasic.Left` in full for the same problem. Either form reaches the same function, so the behaviour matches. An alternative would be to swap in `String.Substring`, but that throws when the length runs past the end of the string, where `Left` just returns the whole string. That would change the behaviour for short or blank `K_53` values, so I'm keeping `Left`.

Some edge cases stay exactly as they are. The `rec_no` expression still depends on a NUL being present. Without one, `InStr` returns 0 and the length passed in becomes -1, which raises an error. The comment already says this, and I'm not altering that logic. The member branch still runs only when `Trim(K_53)` is not empty, and a leading character outside "3"–"4" still skips `kj_GetAge`. The swapped roles of `strAgeCalDate` and `strBirthday` for members are untouched. I should also search the rest of this form's partial files for other bare `Left(` calls that take string arguments.

Verification starts with the project compiling. After that, a test should pin down four things. K_53 "30512" should yield "3051201" for the holder. A member whose K_53 starts with "3" or "4" should reach the age call with the birth date first. Any other leading character should give "?". A `rec_no` buffer with trailing NULs should produce the trimmed record number that is passed to `kj_KJLH_CyosaDataGet`.